GetBinaryData builds its request address with a hard-coded data-feed host. Pointing a deployment or test environment at a different data server means recompiling. The server base should be configurable from the application's resources, so one build can target any canal server.

Right now GetBinaryData formats the URL from a fixed host string plus the DataType enum name and the resource name, ending in "/full=4". The field and other options are then appended with '&'. The only coupling to an environment is that literal. The project already reads values through Resx.GetObject<string>, so I'll pull a "Canal" entry from there and use it as the prefix. I won't add a new parameter, which would ripple through every caller. Because I'm concatenating directly, the resource value has to carry its own scheme and trailing slash. That convention is worth stating in the comment and checking in the resource files. If the entry is missing, the URL probably degrades quietly, so it's worth a look.

The enum name still lands in the path. So the DataType member that was userdefine has to become Custom, and callers such as the stock-value module need updating to match. A test should pin that a configured base plus Quote and "600000" yields base + "Quote/600000/full=4", with field appended after '&'.